This type converter's ConvertTo and ConvertFrom copy the incoming value into throwaway locals with unhelpful names, value1 and test, before using it. The methods should read plainly, with no intermediate copies and a meaningful name for the rounded value, while their output stays exactly the same.

In ConvertTo, the converter casts the double into value1, rounds it to one decimal into test, and formats test with "{0:0.0}". In ConvertFrom, it casts the string into value1 and passes that to Convert.ToDouble. Neither copy adds anything. I'll cast inline and call the rounded result rounded. I'm not making larger changes, such as passing the culture argument through. The comments say formatting and parsing use the current culture rather than that argument, and I'm keeping that behaviour on purpose. This is a cleanup only.

The sibling converter that rounds to three decimals has the same pattern and gets the same treatment, so the two stay consistent. Edge cases don't move. Values with more decimals, like 3.14159, still come out as 3.1. Non-numeric text still throws. Non-double or non-string values still fall through to base. A test should pin these outputs under a fixed current culture.